When a document file is opened, its JSON is read with type names honoured. Any "$type" in the file can therefore make the reader build an arbitrary .NET type. Reading should accept only the types the program writes itself and reject anything else with a clear error.

This part of the model reads a document's text with Json.NET. The settings use ObjectCreationHandling.Auto, PreserveReferencesHandling.All, ReferenceLoopHandling.Serialize and TypeNameHandling.Auto, and no binder is set. The default binder resolves whatever type a "$type" names. Right after that, the major and minor version numbers are parsed with regular expressions. I can't switch TypeNameHandling to None, because stored documents depend on "$type" to rebuild interface-typed and polymorphic members. Instead I'll plug a shared binder into these settings. It derives from DefaultSerializationBinder and throws JsonSerializationException for anything outside an allowed set.

The same binder has to go into every other reader of outside JSON: clipboard, rules, templates and IFC measurement configurations. The allowed set covers types from assemblies whose names start with "MAMBA", and object, string and core-library value types. Arrays are allowed when their element type is allowed. Closed generics are allowed only when both the definition and every argument are allowed, and generic definitions only from MAMBA assemblies or System.Collections namespaces. So List<object> passes and List<Uri> is rejected. The string-wrapped type converter probably needs a look too, so that nested iteration items still round-trip. A test should show that a normal document still loads and that a file naming a foreign type fails with that exception.